When a report export throws partway through, the DataSourceDemanded handler stays detached, so later calls on the same report instance no longer load their data. The handler should be back in place after a failure just as after a success, in every report that detaches it.

In XRContractAndInvoice the export method detaches XRContractAndInvoice_DataSourceDemanded before binding the list by hand. It reattaches the handler only on the normal path after the export. The existing comment says so: if an exception comes first, the reattach never runs. The catch block only clears Pages and records the error. A reused report instance is then left without its demand handler. The same pattern appears in the other report classes.

I'm putting the reattach in the catch block, not a finally. A finally would run on success after the normal reattach has already happened. Before adding, I remove the handler once and then add it. That way it can't end up subscribed twice, whether or not the exception happened before the detach. I also need to correct the comment and make the same change in every sibling report. A test should force an exception during the export and check that exactly one handler is attached afterwards.